Several add-in test classes each carry their own copy of the same host setup. Each copy swaps the program folder and config, resets the add-in, shows the theme window and restores state afterwards. Shapefile and theme-file creation are duplicated too. The tests should share one setup so the copies cannot drift apart.

Today this file's WithHost saves DockableWindow1Command.ProgramDir and config, resets the add-in, points ProgramDir at the Data() folder and shows a HostForm. It clicks the first item, runs the test, then restores both values and deletes the folder. The theme tree test class has a nearly identical WithHost. One difference is that it also finds the visible window in the dock area and hands over the "tvThemen" TreeView. One small difference is the order: this copy calls ResetAddIn before setting ProgramDir, the other after.

I'm moving that body into TestUtil as WithThemeWindow, taking the program folder and a callback with host and tree. Here I keep WithHost's signature so the callers don't change, and simply ignore the TreeView. Finding the tree adds a Single() on the visible dock control, so these tests now also require exactly one visible window after the click. They should still pass with that. Cleanup still deletes the folder in a finally block.